The upgrade-resume test closes the tool at the wrong moment. It should close it while the board resets after the firmware END, with the screen showing "Waiting Module Reset". It should also check that the settings restore waits until the board reports its version after the bootloader END, and does not run early.

The test plugs in a simulated board, starts an upgrade through btnUpgrade, and then waits up to 240000 ms for the device to receive 0xE0 0x94, which the comment calls the bootloader END. It then zeroes the setting at 0xF0 0x70, closes the form, and checks that a resume file exists. The resumed run must restore the version and the 2.0 setting and then delete the resume file. Closing at the bootloader END misses the case I care about: the board resetting after the firmware END. So I wait for 0xE0 0x84 instead. I also wait until lblInstruction reads "Waiting Module Reset", so the form is in that state when it closes and not just between two commands.

Checking only the final values can't show whether the restore waited for the board to come back. So I take a snapshot of Received under its lock, skip to the first 0xE0 0x94, and assert that a read of 0xF0 0x40 appears before the first message whose fourth byte is 1. That byte probably marks the restore writes, but I still need to confirm it. If the restore writes before it reads the version, that assertion fails.